In CheckRecovery and in the routine that locates Interop.hputilsLib.dll, the value returned by Common.GetProgramFilesPath() goes into a local named win64. That name suggests the path is always the 64-bit Program Files folder. Nothing in these methods shows that, and whoever reads or changes the recovery-manager and shared-DLL lookups can be misled about which folder is searched. Give the local a name that matches what the call returns, so the lookups read correctly. The paths that are probed and the results of both methods must not change.

Today both places call Common.GetProgramFilesPath() and keep the result in a local called win64. In CheckRecovery that base is joined with three fixed relative paths to build rmFilePath, rmFilePath2 and rmFilePath3, which are then checked with File.Exists. In the interop lookup the same base is joined with the IXVEVO\Shared and Hewlett-Calmelix\Shared folders, plus the optional "\Net4.5" segment from tmpDotNetVersionForSharedFile, to find Interop.hputilsLib.dll. The name win64 tells the reader the path is specifically 64-bit. The method name only says "program files". Whether it resolves the 64-bit folder, the x86 one, or depends on the process is decided inside Common.GetProgramFilesPath, and I would still need to look there to know. Either way, the local should not claim more than the call promises.

The fix I want is a plain rename of the local to programFiles in both methods, updating every use. I'm not changing GetProgramFilesPath itself. I'm not switching to Environment.GetFolderPath or adding architecture handling, because that would change which directories are probed, and this task is only about stating the meaning truthfully. The string literals, the order of the File.Exists checks, the else branch and the hputilsFile assignments all stay exactly as they are apart from the local's name. Each rename is local to its method, so nothing outside these two methods depends on it. I should still search the rest of the file for other win64 locals that hold the same value, but only these two sites are in scope here.

Edge cases are minimal because the concatenations stay identical character for character. I need to make sure every reference in the if/else-if chain is renamed, or the code won't compile. A test, if one is added, should check that CheckRecovery and the hputils lookup still resolve to the same full paths under the IXVEVO and Hewlett-Calmelix folders, both with and without the Net4.5 segment. Building the project is the main check that no stale reference is left.